The player tests and the level-object tests each carry their own copy of the same frame-stepping loop and the same level-entry routine. That routine clears the screens, releases held keys, waits out the opening camera pan, draws the player in and lets him settle. The copies already differ in small ways, such as how long they settle and how their comments read. I want one shared way for tests to step a level and enter world 1's first level, so new test classes don't have to copy this setup again.

Today, PlayerTests and LevelObjectsTests each define a FrameTicks constant of 166667 and a static game field. Each also has a private Run(level, frames) loop that steps in GameWorld.Update's order: advance GameClock.Now, move BacktrackNow forward or back depending on TimeBacktracker.IsActive() and clamp it at zero, then update the controller, the backtracker and the level. Each Start method repeats the same steps. It calls Hold() and controller.Update() so that keys left over from an earlier test read as released before World1Level2 resets the player. Without that, the player treats a rewind as still held and refuses the next one. Start then puts the level alone on the screen stack, runs up to 1200 frames while the cinematic camera is running, calls StartDrawing, and settles. PlayerTests settles for 240 frames and LevelObjectsTests for 120.

I'll move both routines into the shared TestGame helper as public static RunLevel and EnterLevel. EnterLevel takes the settle length as a parameter, so each class keeps its own count. Reading TestGame.Game at the top of EnterLevel makes sure the game exists, which replaces the per-class lazy game field. The held-key comment moves along with the code because that ordering matters. After that, LevelObjectsTests' Start shrinks to a single call, and every Run call becomes TestGame.RunLevel, including the one inside RewindTo. PlayerTests still asserts that the player is Idle after entering, so the existing walking, gravity and rewind tests should pin down that the shared path behaves exactly as the copies did.